When the user settings wizard finishes with a main window behind it, the main window should reload its data so the new settings take effect straight away. Today that notification goes through an unclearly named member, `ci`, rather than something the main window can subscribe to. It is also called without checking that anyone is listening. The wanted outcome is a clear "settings saved" notification that other windows can subscribe to, and that is harmless when nobody does.

Today, once every setting is saved and `_ParentForm` is not null, the Finish handler does three things in order. It sets the parent's default skin name from `_Remote.GlobalApppearance()`, calls `NcXtraGrid.ClearColors()`, and then calls `ci(sender, e)`. The name `ci` says nothing about what it is for. If it is a delegate, calling it with no handler attached would probably throw. I want a public event on the wizard that says what it means and carries the Finish event's sender and arguments. It should sit with the other state in the partial class that holds the fields. I will raise it only when it has subscribers, and keep it after the restyling so the order stays the same.

The event still fires only inside the `_ParentForm != null` branch. On first run there is no main window, so nothing is raised, which matches the existing behaviour. Whatever used to be wired to `ci` needs a look. The main window probably has to subscribe to the new event and reload its data there. While I am in this file I will also drop the `using` directives it no longer needs. A test should pin down four things. With a parent and a subscriber, the handler runs after the skin is set and the grid colours are cleared, and it gets the same sender and arguments as the Finish event. With a parent but no subscriber, finishing throws nothing. Without a parent, the handler is never called.